Several small gameplay components have no test coverage. These are the one that puts the player at a start point, the ones that fire events when a blackboard string matches or contains given text, and the ones that write a string or bool into a blackboard. Nothing checks that the player ends up at the right location after scene start. Nothing checks that the match and no-match events fire as the location variable changes, or that the setters follow when their target blackboard is swapped. I want a test that pins down this behaviour so regressions show up.

The core test class already drives a scene through `Build()`, `scene.Start()` and `EngineHost.Seconds`, so I can use it here. A `StartAtLoc` placed at the well's position and wired to `scene.playerCharInit` should put the player at `well` once start-up has had time to run. Four seconds of simulated time is probably enough. The player's `variables` blackboard carries a "location" key, and the string-watching components read it.

The watcher GameObject is created inactive so that I can set the blackboard, key, comparison strings and listeners before activation. Activating it then triggers a first evaluation against the current location. I compare "WELL" for equality and "ell" for containment. If equality ignores case, the first evaluation logs "is well" and "has ell". Moving Ash to `clearing` should then give "not well" and "no ell". This is a guess about how the components behave, and the assertion on the exact order of the log is what will confirm or refute it. Asserting the exact sequence also catches any extra or repeated firings.

For the setters, I check that `SetBBVarString.Set` writes "mood" into the player's board. The edge case I care about is retargeting. Pointing both `setString.bb` and `setBool.bb` at a fresh `Blackboard` on a "Door" object must send the next writes there, not to a cached reference. Reading back `GetBool("open")` and `GetString("mood")` together as a tuple keeps the check to one line. Only the test file changes.